When torque is applied with ForceMode.Acceleration through the articulation proxy, the resulting angular acceleration is wrong whenever the body is rotated or its inertia tensor is not aligned with world axes. Torque in acceleration mode should scale correctly about the body's principal inertia axes, however the body is oriented.

Right now AddTorque, in acceleration mode, builds a scalar vector by rotating rb.inertiaTensor with rb.inertiaTensorRotation. It then scales the world-space torque component by component by that vector. That is mathematically meaningless. The inertia tensor is a set of diagonal values along the principal axes, and rotating that vector as though it were a direction mixes the values across axes. It also ignores the body's own rotation. The scaling only comes out right when the principal axes happen to line up with world axes.

I'll compute the principal frame in world space as rb.transform.rotation times rb.inertiaTensorRotation. Then I take the torque into that frame with the inverse rotation, scale it by the plain inertiaTensor per axis, and rotate it back before calling rb.AddTorque. In the other force modes the scalar stays Vector3.one, so the round trip through the frame leaves the torque unchanged apart from float noise. A test should rotate a body with an asymmetric inertia tensor, apply an acceleration-mode torque, and check that the resulting angular acceleration equals the requested value in world space.